The serialized size of a time-zone info message can go stale. If a caller edits fields inside an already-assigned nested Date or transition object, the cached size still gets returned, and serialization gets a wrong length. Any nested message that is set should always produce a correct size.

Today the size method returns memoizedSerializedSize plus unknownFieldsSize whenever the cached value is not -1 and `updated` is false. The setter for m_effectiveStart only sets `updated` when the reference changes, as its own comment says, so mutating fields of the same nested Date object leaves `updated` false. The cached size then no longer matches the nested message's real size. The transition fields are nested messages that can probably be edited the same way.

I could track edits on the nested objects by hooking change notifications into them, but that reaches into other types. It is simpler to skip the fast path whenever any nested message is present: HasEffectiveStart, HasEffectiveEnd, HasStartTransition or HasEndTransition. Then the size is recomputed under TimeZoneInfoSyncLock in that case. Messages with only scalar fields still use the cache. I also update the setter comment to say this. A test should set a nested Date, read the size, change a field inside it, and check that the size matches the new encoding.